Filtering news items by title prefix returns the wrong rows when more than one prefix length is in play. The prefix conditions for the different lengths are meant to act as one alternative ("title starts with any of these"). Instead they mix with the other conditions of the query and drop or let through rows they should not. The title-prefix test should behave as a single self-contained condition, in both places where it is built.

When the list holds more than one length group, the code starts `input` with an `UPPER(LEFT(Title, n)) IN (SELECT name FROM …LanraVexnewsCase WHERE [length] = n)` test for the shortest length. It then walks the longer groups (`num` in the first place, `num3` in the second) and probably appends further tests joined by OR. Without grouping, those ORs likely sit beside whatever AND conditions the final WHERE clause adds around `input`. SQL's AND binds tighter than OR, so the extra conditions attach to only part of the chain. My fix is to open a parenthesis at the very start of `input` in both branches so the whole set of prefix tests is evaluated as one unit.

I could instead wrap each OR term or rebuild the clause, but one opening parenthesis at the start is the smallest change and fits how the string is already built up bit by bit. What I still need to check is the matching close. Every path that starts with this opening parenthesis, including the loop's break at the shortest group, must append exactly one `)`. The single-group path must not get an unmatched one. A test should use at least two prefix lengths plus another filter, such as a date or module condition, and confirm that rows failing that other filter stay excluded.